Menu bar buttons are not set up before they are painted. Nothing fills in their colours, brushes, pens, bounds, corner points, popup width, text location or font ahead of painting. As a result, a menu button cannot draw its fill, border or caption correctly. The caption should also show its accelerator letter underlined, matching the other painters being brought up to the same prepare-then-paint pattern.

MenuButtonPainter overrides Paint, but it never overrides Prepare, so its private state has to come from somewhere else. That state includes _MenuButton, _Colors, _Brushes, _Pens, the fill and border rectangles, the four corner points, _TextLocation, _TranslateTransform, _PopupWidth, _Text, _Font and _StringFormat. The other painters (menu item, matrix cell, drop-down lens, drop-down button, popup) are each getting a Prepare that computes everything Paint needs from the control. I want MenuButtonPainter to follow the same split. Paint then stays a plain sequence of draw calls, and the geometry is worked out once, in one place, from the MenuButton's own properties.

In Prepare I cast the control to MenuButton and build the brushes and pens from its Colors. I take the zero-based fill and draw rectangles from Bounds and derive the corner points from the draw rectangle, as DropDownLens does. The caption comes from Menu.Text with its ampersand left in place. A StringFormat with HotkeyPrefix.Show turns that ampersand into an underline, which needs the System.Drawing.Text import. Paint probably still needs a look to confirm it reads these fields. A test should check that a caption such as "&File" renders with F underlined and no visible ampersand, and that the border corners match Bounds.